The payment-gateway business code in BCashBusiness no longer builds now that shared types have moved. The order's Status is now a string while UpStoreTransactionResult.OrderStatus is still the enum, and Configuration now resolves ambiguously. The BCash flow needs to compile and keep reporting the correct order status.

Right now BCashBusiness fills UpStoreTransactionResult by copying order.Status straight into OrderStatus. That only worked while both were the same enum. The order's Status is now a string, and the Marvin code already writes result.OrderStatus.ToString() back into it. OrderStatus itself is still UpStoreOrderStatusEnum. So here I parse the string with Enum.Parse into UpStoreOrderStatusEnum. The other option is to turn OrderStatus into a string too, but that would spread the change to every consumer of the result.

Enum.Parse throws when it gets a value that is neither an enum member name nor a number. I'm counting on Status only ever holding names written back with ToString(). That still needs a check against the stored data and any other writers. I also add the RalsaZo.InvoiceIssuer.Utility.Tools import and alias Configuration to RalsaZo.Library.Configuration, the same as the Marvin files, so the name resolves one way only. A test should check that each status name comes back as the same enum value.